The About Us screen shows the same fixed, localized "about us" text for every partner. The app section shows only the version, the user's ID and the copyright line. Each partner should see its own description of the business and of its app, taken from the server, so the screen actually describes that partner.

Right now the activity fills the partner web view with the localized constant I18N.INFO_SCREEN_ABOUT_US. The app web view gets a string built from I18N.INFO_SCREEN_VERSION, the application version, the public ID and I18N.INFO_SCREEN_COPYRIGHT. None of it comes from the partner's configuration, so every brand shows identical text. I plan to read the two texts from LpBackend.Instance, as TextAboutPartner and TextAboutApp, which the backend probably fills from the server data. I still need to check where those properties get populated and what they return before any data has loaded.

The partner text replaces the constant outright. For the app section I'll put the server text in front and separate it with a blank line, so the version, ID and copyright stay visible. If the texts are empty, the screen will probably show a blank partner view and a leading gap before the version line. A UI test should open "Navigation about us" from the toolbar and assert that both web views contain the server-provided texts.